Starting the game when the server reports a newer version has no test. When the update is optional, the player should see a "new version" prompt before the log-in. Cancelling it should lead on to the log-in. Without a test, a regression could leave players stuck on startup.

The startup tests cover the log-in path and the default "Player" plus gpId name, but never the version check. The SystemStartup scene probably asks the server for the current version through request 304, and the sandbox server lets me script that reply with SetReply. So the test sets up a reply whose versionCode is one above PlatformMetaData.Instance.versionCode, with force set to 0. It then loads the real scene rather than calling the version handler directly. That way the dialog wiring, the button and the hand-off to the log-in are all exercised together.

The test should pin down four things. The InfoDlg must appear under the UI Root camera. Its info_content_label must read "A new version is available." The UserLoginPanel must not exist while the prompt is up. After a click on DlgGrid/close_btn, the log-in panel with its RegisterBtn must follow. I wait with RunUntil and give each wait a message, so a hang fails clearly. A forced update is a separate case, and this test leaves it alone. Pushes in the harness now also go through the sandbox server, so the tests that use Push need a look.